Tapping the pause button freezes the game, but the wrong button is shown afterwards: pause stays on screen and play is hidden, so there is nothing to tap to resume. Resuming has the same mix-up. The visible button should always be the one that makes sense next.

The first branch probably runs when pause is tapped. It sets `Time.timeScale` to 0 and then puts `pause` at y 10, the visible spot, and `play` at y -126. The comment explains that with a 105.4 height a button at -126 ends at -20.6, fully below the screen edge. The `play.HitTest` branch has the same inversion: it restores `Time.timeScale` to 1 but shows `play` and hides `pause`. Since `Update` still runs at time scale zero, resuming only works if the play button is on screen. So the fix is to swap which inset goes to which texture in both branches. The time-scale logic stays as it is.

Both rects still take their x from `pause.pixelInset.x`. Writing to `play` first does not change that value, so the order of the two assignments in each branch does not matter.

A test should tap pause and check three things: the time scale is 0, `play` is the only visible button, and it sits at y 10. It should then tap play and check that the time scale is 1 and only `pause` is visible.